Grid placement of cloned GameObjects can crash with an ArgumentNullException when a vertical or horizontal placement call returns null instead of an array. When one direction yields nothing, the grid placement should skip it and keep building the result list, not throw.

Right now the vertical and horizontal delegates, func_v_execute and func_h_execute, pass the result of DLUnityUtility.PlacementVerticalCloneGameObject and PlacementHorizontalCloneGameObject straight into ret_list.AddRange. AddRange throws on a null argument. So if either helper returns null, the whole grid placement fails. That probably happens on a row or column count of zero or an invalid base object, but I still need to check the helpers to confirm when. The simplest local fix is to coalesce a null result to an empty GameObject array, so AddRange adds nothing and placement goes on.

I could change the helpers to never return null. But other callers may depend on null as a signal, so guarding at these two call sites is less risky. A test should call the grid placement with inputs that make a helper return null. It should check that no exception is thrown and that the returned list holds only the clones actually created.